The Google Play player-icon UI component leaks photo-loaded subscriptions. When the player's small photo has not loaded yet, the component waits for it, but disabling the object does not stop that wait. The handler also unsubscribes from the manager's current player rather than the template it subscribed to. A late photo can then update a disabled image, and stale handlers can pile up. Each subscription should be released reliably.

At present, ListenPlayer subscribes SetIcon to the incoming template's SmallPhotoLoaded when no photo exists yet. When SetIcon fires, it unsubscribes from GooglePlayManager.Instance.player. That may not be the object it subscribed to, so the original template can keep its handler. OnDisable only removes ListenPlayer from OnPlayerDataRecived and leaves any pending photo subscription in place. If the component is disabled before the photo arrives, SetIcon still runs on it later. A second player-data callback also adds another subscription without removing the first.

My plan is to keep a reference to the template I actually subscribed to and put the unsubscribe in one helper. I call it from OnDisable, from SetIcon, and before each new subscription, so there is never more than one. It checks for null, so calling it with nothing pending does nothing. Storing the template is better than asking the manager for its current player, because the two can differ. A test should check three things: disabling before the photo loads leaves no handler on the template, repeated callbacks register only one, and loading the icon clears the subscription.